In the customer list screen, the lists of selected customer ids (latent, latent-to-cooperate, cooperate) are never reset. After a restore, a delete, or another action that removes rows from the grid, the ids of rows that no longer exist stay in those lists. Later batch actions can then act on stale customers. Checking the same row again can also add its id twice. Starting a new search from the inline panel keeps the old page position, so results can open on a page that no longer makes sense. Selection state and paging should always match what the grid shows.

The grid handler that reacts to row selection reads cust_type from e.Row. Depending on whether it is "1", "2" or "3", it appends cust_id to alLatentCustIds, alLatentToCooperateCustIds or alCooperateCustIds. There is no membership check, so the same customer can land in a list more than once. The restore and delete handlers loop over the grid and call grvCust.DeleteRow(i) for the affected rows, then show "恢复成功!" or "删除成功!". They never touch the three lists. Another operation, in the block near the third DeleteRow loop, does the same. So the lists keep ids of rows that have already been removed, and the next batch action reuses them.

The fix is to clear all three lists once each removal loop finishes. In the three try blocks that show a message, the clear goes before CMsgUtil.ShowMessage. In the one without a message, it goes at the end of the try. I could instead remove only the deleted ids from the lists. But every one of these operations acts on the current selection, so clearing the lists outright is simpler and matches the intent. If an exception is thrown mid-loop, the lists stay as they were, which leaves a retry possible. I still need to check that nothing after these handlers expects the lists to stay filled.

For duplicates, I guard each Add with Contains on the matching list. That keeps them in ArrayList form without changing their type. For the inline-panel search, I set pgcCust.PageIndex to 1 before calling _SearchData, so a new filter starts on page one. I should probably check whether the filter-dialog search path needs the same reset.

Tests should check three things. After a restore or delete, all three lists are empty. Selecting the same row twice leaves a single id in its list. A new inline search starts on page 1 even when the pager was on a later page.